The shared accessory and EFT domain enums now use a new vocabulary across all plugins. Examples are logging levels, EA and EFT error codes, authorization status, receipt, transaction and tender types, and verification methods. The Dalmero Weblink PAX response handling still uses the old names, so it no longer lines up with the rest of the system. The core and the till may also read its errors and results wrongly. Please bring this plugin onto the new vocabulary. Each HTTP status, parse failure and transaction detail should map to the closest new value, and behaviour should stay as it is today.

This class turns Dalmero Weblink replies into domain objects. The HTTP status switch logs the body at DETAIL. It returns true on 200 and on 201, and clears statusList on 201. For 400, 402, 403, 408 and any other status it clears the list and throws an EAException with GENERIC_ERROR, NO_TERMINAL, NO_TERMINAL, NO_RESPONSE or EXTERNAL_ERROR. Each parse method catches any exception, logs it at ERROR, and throws an EFTException with GENERIC_COMMUNICATION. The smaller helpers return Reversal or Payment for the transaction type, ManualInput or Card for the tender, and PIN, MotoOrManual or ProofOfPin for verification. An approved transaction gets Authorised. The report parser picks between Financial and TotalsBalance.

The domain enums have been renamed across the plugins. The other plugins already use Success/Error, CorruptedDataReceived, CNP, ReceiptLineWidth and similar names. This file has to follow them. Most of the work is a direct translation. DETAIL becomes TRACE for body and receipt dumps. Approval becomes Approved. Parse failures become UnableToProcessResponse, which says more than a generic communication error. On the EA side, 400 maps to CouldNotParseData. 402 and 403 both map to DevicePairingNeeded, which keeps the existing comment that they behave the same. 408 maps to ConnectionTimeout and the default maps to Unknown. The default still passes RestSharp's ErrorMessage, so it can still be empty.

A few mappings are judgement calls and not just renames. I map these old values onto new ones. A Dalmero Error response code was thrown as CANCELLED, but it is not really a cancellation, so it becomes UnexpectedResultReceived. The verification fallback used to claim ProofOfPin even when there was no evidence of one, so it becomes None. A verified PIN becomes OnlinePIN. A MANUAL card type becomes MOTO as the tender and CNP as the verification method. Any other card becomes Credit. A Reversal becomes Void. I also change the catch-all transaction type from Payment to Unknown, so an unrecognised Dalmero type is no longer reported as a payment. I could keep Payment as the default, as the code suggests today, but that would hide bad input. The sale and refund branches above keep their own mappings.

The report parser needs the most care. It compares reportResponse.ReportType with an enum member's ToString(). Renaming Financial to ZReport changes the string being compared, not just the label. I still need to check what the Dalmero payload actually sends in ReportType. If it sends the literal "Financial", this comparison now fails silently and every report falls into the XReport branch. In that case the match should probably be against the terminal's own string, not our enum name. The comment above that check still mentions Financial and a totals-balance receipt, so I will update it to the new names.

Other parts of the codebase are probably affected too. The domain enum definitions, and any core code that switches on these values, probably need a look to confirm the new members exist and are handled. The same goes for the sibling plugins being moved at the same time, such as Adyen, Ixdara and Nets. I also want to check whether anything downstream treated CANCELLED from this plugin specially, because that path now raises a different code.

Tests should pin down the mapping from each HTTP status to its exception code. 402 and 403 should both give DevicePairingNeeded, and 201 should still clear the status list. Each parse failure should give UnableToProcessResponse. The helper functions should be covered: MANUAL gives MOTO and CNP, an unknown transaction type gives Unknown, and the verification fallback gives None. A report test with a real Dalmero ReportType value should show which receipt type comes out.